The Rensaren job tests include one long test that does many things at once. It refuses a wrong password, then logs in through the login window. It checks the full link state and a fixed profile and store number, reads the `profil` table directly, and sends an AES256-encrypted SQL query over the link. Other job suites are being cut back to tests that do not depend on particular database contents or reach into the database themselves. This suite should follow the same line. The logout test, which goes through the login window, stays.

`LoginWindow_RefusesWrongPassword_LogsInAndReads` starts with a `ConnectionUtilisateur` window and sends a wrong password. It expects the message "Utilisateur ou mot de passe incorrect" and the link state `None`. It then logs in as admin and asserts the exact `LinkState` flag combination and that `No_Profil` and `NoMagasin` are both "16385". After that it reads `utilisateur` from `profil` through `SQLDirectReader` on `SGBDM.ListeConnexions`, sends an encrypted `sql` query through `SGBDM.Replicateur.Send`, and closes the link. Several of these checks depend on what is in the shared rensaren database, such as the profile number and the admin row. The last part tests the network layer more than the login window.

In the other suites, the tests being dropped are the ones that open Npgsql connections or count rows in `operations` or `magasin`. I am treating this test the same way and removing it whole. Trimming it down to only the wrong-password part would still need a live service and a reset of `Replicateur`. The remaining `Deconnexion_LogsOut_AndLoginWindowComesBack` probably covers logging in through the window already, though I still need to check how far it goes. If the wrong-password message turns out to have no other coverage, that gap should be noted rather than hidden.

Nothing else in this file should need changing. The `Pump` helper is still used by the logout test, and the fixture's `_Service` stays. I should check whether any usings, such as those for the direct reader or the network-layer packet types, are now unused. I should also check that no other test in the class relied on this one leaving `Replicateur` closed. Each test should set up its own link state.